Several test classes (room, reward, run, sound, pause and battle tests) each declare their own copies of the same helpers: the current game assets, the active scene name and the assertion that no errors were logged. This duplication should go, so that every test shares one definition.

Today RoomTests declares private static copies of A (GameAssets.Current), Scene (the active scene's name) and NoErrors, which asserts that Debug.Errors is empty and joins the errors into the failure message. RewardTests and RunTests have the same three. SoundTests repeats A and Scene. PauseTests and BattleTests repeat A. All of these classes derive from GameTest, so the natural home is the base class: A as internal static, and Scene and NoErrors as protected static. Then each subclass drops its private copies.

In RoomTests, Owned still reads A.Relics, and that now resolves to the inherited member. It probably needs no other change. The SceneManager using may become unused in some files, which is harmless but worth checking. The base class spells out UnityEngine.SceneManagement fully so it does not depend on its own usings. The behaviour is meant to be the same, so the existing tests should pass unchanged. Compiling cleanly, with no member-hiding warnings, shows that no copy was missed.